When a muted player tries to send a chat line in the lobby, there is no test coverage showing what they see. The refusal should appear in the common chat window as a system-styled line telling the player how many whole minutes of mute remain, so they understand why their message did not go through.

The social tests already drive a lobby run by clicking, typing and waiting on named UI paths, and they cover things like opening a chat partner's profile. Nothing pins the muted case, though. When the server answers with Rcv_006_010, the client probably takes OD.MuteTime, subtracts the current server time and shows the remainder. In the "muted.txt" scenario the mute ends at 12:05:30 and the server time is 12:00:00, so the remainder is five and a half minutes. That half minute is the edge case. The wording should report whole minutes, so I expect "5 more minutes", not a rounded-up 6 and not a fraction.

I am adding an xunit test that starts SocialLobby with that script, opens chat, types "Hi all" and presses Button_Send. It then waits for the first row of the Panel_Common1 chat table. It asserts both the exact label text and the SystemBubble background sprite, because a refusal that is styled like a normal player bubble would mislead the user. Whether the client code already floors the value still needs a check while I run this.